When a synchronization is cancelled, the reminder can still pop up as if the run had finished normally. Also, if StartSynchronization throws, the source and target store COM objects are never released. Both stores should be freed on every exit, and the reminder skipped after a cancel.

Today StartSynchronization checks only bolError before considering the reminder, so a run the user cancelled is treated like a finished one. I add bolCancel to that guard and update the comment to match. bolCancel probably has to be set by the cancel path and reset at the start of each run, so I still need to check where it is written. Otherwise a stale value would suppress the reminder on later runs.

The cleanup of mySourceStore and myTargetStore, the clearing of both fields and GCCleanup currently run at the end of the try body. Any exception skips them, and the code's own comment says so. Instead of copying the release calls into a catch, I move them into the existing finally next to Main.LeaveMethod. That covers normal returns, failed loads and exceptions in one place. ReleaseCOMIfNotNull already tolerates null stores. Tests should check that the stores are released when an exception is thrown, and that no reminder appears after a cancelled run.